The build-availability icons in UI_Manager, along with some movement and animation code nearby, are written in a roundabout way that makes their intent harder to read. This is a readability cleanup with no change in behaviour. It should make the code easier to maintain.

In UI_Manager, the batcave, tombstone and wall icons each get their renderer's material color set to an explicitly built full-white color when the score covers the cost and the cooldown time has passed. Otherwise the else branch handles the unavailable look. Writing out new Color(1f, 1f, 1f) three times hides the simple meaning, "fully lit, buildable". Unity's built-in white constant says the same thing directly. I keep the conditions and the else branches as they are and only swap the expression in these three places.

Unity's white has alpha 1, and the three-argument Color constructor also defaults alpha to 1, so the rendered result is identical. I also considered pulling the three near-identical blocks into a helper. I am holding that back so this stays a pure readability pass. In the player code, the zero-vector movement call and the hard-coded 8 in DirectionToIndex get similar simplification alongside. No new test is needed; the icons should look exactly as before.